The calendar code compares persona and association identifiers against bare numbers such as 3, -1 and 1. Readers cannot tell which persona or association type each check means, and the values could drift from the definitions used elsewhere. These checks should use the named persona and association-type values so the intent is clear and stays consistent across the project.

In the calendar building code, the gradebook counter is prepared only when ac.IncGradeBook is 1 and currentCal.PersonaId equals 3. The nearby comment also says "when PersonaId is 3". Schedule items get an ItemId only when AssociationId is not -1. The bulletin-board DetailLink for dropbox sections is set only when AssociationId is 1. Nothing near these checks explains the numbers. The code already has ePersonas, and the academics checks are being moved from 2 to ePersonas.Student in the same way. So I will replace 3 with (int)ePersonas.Teacher, -1 with (int)cCenterEnum.AssociationType.AttendanceCategoryItem, and 1 with (int)cCenterEnum.AssociationType.Section.

Behaviour must not change. I still need to confirm that Teacher is 3, AttendanceCategoryItem is -1 and Section is 1. Otherwise the gradebook counter and the link would quietly move to other items. I am leaving the null check on PersonaId and the comment that mentions 3 alone for now. The advisor-section branch further down probably uses a bare number too and should be looked at. A test should confirm that teachers still get the gradebook counter, that attendance-category items still get no ItemId, and that only section schedules with DropBoxInd set get the "#academicclass/…/bulletinboard" link.